Every dialogue trigger cancels its on-screen line as soon as the player walks stopDistance away. That should be opt-in per trigger, so the talker's scene keeps the cancel while others play on. Repeatable triggers also never play a second time, and they should replay on the player's next entry.

Right now, once alreadyDone is set and the player is at least stopDistance away on x, the trigger clears the dialogue whenever its own line is current. That check compares currentLine against dialogue.Length and currentText against that line's text. There is no way to turn the cancel off, so every trigger cuts its scene short. The same branch resets alreadyDone for repeatable triggers but leaves triggered alone. Triggered is probably part of the start condition, so it is the likely reason the scene never starts again.

I'll add a per-trigger boolean that defaults to off and put it in front of the existing check. That is simpler than tying the cancel to stopDistance, because stopDistance also controls re-arming. The talker setup in Scenes needs the flag set to true so it keeps its current behaviour. Other scenes that rely on the cancel still need a look. In the repeatable branch I'll reset triggered alongside alreadyDone.

Tests should cover four cases: with the flag off, walking away leaves the line on screen; with it on, the line clears only when this trigger's line is current; a repeatable trigger plays again on the next entry; and a non-repeatable trigger does not.